When market data is loaded into a time series, only double-typed fields are copied into the series. Integer and long fields such as Volume get dropped. Volume should come through with the same values as the source bars, and a test should confirm it.

The append path in the array data source checks each field definition's FieldType and calls AppendData<double> only for double fields. A field declared as int or long, such as StandardFields.Volume, is never appended, so its buffer in the series never gets the bar values. I'll add matching branches for typeof(int) and typeof(long) that call AppendData with that element type. They follow the existing double branch rather than adding a generic or reflective dispatch, because the set of supported types is small and explicit checks keep each path obvious.

The existing test walks backwards over the daily bars with a TimeSeriesIterator and checks Time, Close and the PLOT field. I'll also fetch the Volume buffer with GetSeries<int> and assert that volumes[i] equals days[i].Volume for every bar. That pins down both that the int path writes data and that the values line up index-for-index with the bars. The int type argument assumes Volume is declared as int, which I still need to confirm against StandardFields. The long branch has no test yet.